The test for a returning player seeing the newspaper instead of the tutorial skips the UI. It calls the model's StartOver and Login directly and passes its own completion callback. The test should log out and log back in through the real buttons and text fields, so that it checks what a player actually does.

Right now ASecondVisitBringsInTheNewspaperInsteadOfTheTutorial enters the house as alice. It then calls NewPlayer.Model.StartOver() and model.Login(...) with a lambda that loads LOAD_STATE_PLAY_GAME. That path does not touch the settings or login panels, so the test would still pass if the LogOut button or the LoginButton handling were broken. Now that a SettingsPanel drives StartOver from LogOutButtonPressed and a LoginPanel reads the fields and loads the game in LoginCompleteHandler, the test can go through those panels instead.

I'll drive it with Run: tap DoneButton to leave the entry screen, then MenuButton, then LogOutButton. After that I type into UserNameEntry and PasswordEntry and tap LoginButton. The waits stay the same. The local `model` variable goes away, so the FirstLog check reads NewPlayer.Model directly. It probably has to, since logging out may swap the model instance. The assertions still pin down the HouseGame level, the NewspaperPanel as the current panel, and no TutorialPanel-1. The wrong-password case is a separate test.